Image lookups in the program editor controls use the bare name Resources, and that name does not reliably resolve to the project's generated image resources. The icons and the extract-macro helper pictures should load from the project's own resource class, without ambiguity, so the editor builds and shows the intended images.

Right now CreateHelperImage pulls extract_macro_blank and extract_macro_arrows from plain Resources, and the panel setup assigns Resources.info_48px to pictureBox1. The unqualified name depends on whatever using directives and enclosing namespaces are in scope under WelreVio.Controls.ProgramEditor. It probably either fails to resolve or binds to something other than the generated resource class. Writing Properties.Resources makes the lookup point to the intended class. I prefer this over adding a using directive or an alias, because a using could still clash with another type named Resources and would touch every file's header.

The same bare pattern also shows up elsewhere, in the warningIcon and dialog_fiche assignments and in the OnPaint that draws warningTransparent, so I'll qualify those too for consistency. Behaviour otherwise stays the same, including the five arrow placements. A check should confirm that the project builds and that each picture box and the generated helper image get non-null bitmaps.